The race picker misbehaves whenever the setup allows only some races, or lists them in an order other than the Race enum. With only Elves and Orcs allowed, stepping forward from "No race" lands on Humans, which is not allowed. The stored preference also reads back as the wrong race. Stepping and saving should follow the allowed list exactly: None first, then the allowed races in their configured order. A new selector and anything that reads the preference directly should both get back the race that was actually picked.

Right now RaceSelector treats the Race enum value as the position in allowedRaces. NextRace and PrevRace cast currentRace to int, step it, and cast the result back to Race. SetRace stores the clamped int value of the race. Races.GetRaceFromPrefs then casts the stored int straight back to Race. All of this only works while allowedRaces is None followed by every race in enum order, which is what the comments admit. If setup.AllowedRaces is Elves then Orcs, the next step from None gives (Race)1. That is presumably Humans, going by the list items None, Humans, Orcs, Elves, and it should be Elves.

I'll turn the race into a position with allowedRaces.IndexOf, then index allowedRaces for the step and for the stored value. Keeping the enum casts and remapping around them would still tie things to enum order. On the read side, the stored value is now a position in a list that starts with None, so GetRaceFromPrefs should look up position minus one in The.setup.AllowedRaces with ElementAtOrDefault. Then position 0, or one past the allowed races, reads as None and no range check is needed. If currentRace is somehow not in the list, IndexOf returns -1. NextRace then goes to position 0, PrevRace wraps to the last entry, and SetRace stores that entry's position. The comment on the enum that says RaceSelector depends on its order can be dropped.

For the test, I'll pull the selector construction into a helper so the test can build fresh selectors. It sets AllowedRaces to Elves and Orcs, clears PlayerPrefs, and clicks next once. It then checks that a newly built selector's GetRace and GetRaceFromPrefs("race") both return Elves. That covers stepping, storing and both ways of reading.